When the recommended level filter is selected in the song library, songs that have a difficulty label never show up. This happens even when that label is one of the recommended levels. They only appear if their exact label is also selected. Labelled songs at a recommended level should appear whenever the recommended filter is active.

Right now the level check handles a non-empty CompactDifficultyLabel by returning levelFilters.Contains(songLevel) and nothing else. The comment there says a labelled song can only match its own label. So a song labelled with a recommended level is dropped when the user picks only RecommendedFilter, because RecommendedFilter is not the song's label string. Unlabelled songs go to the UnrankedFilter check and are unaffected.

I plan to keep the exact-label match and add an OR branch. When levelFilters contains RecommendedFilter, I defer to MatchesLevel(song, RecommendedFilter). That reuses whatever definition of "recommended" MatchesLevel already applies, instead of duplicating the list of recommended levels here. I still need to confirm that MatchesLevel with RecommendedFilter does not loop back into this same labelled-song path. I also need to confirm it returns false for non-recommended labels.

I'll update the comment to match. Tests should pin three cases. A recommended-labelled song must match when only RecommendedFilter is selected. A non-recommended label must not match. Unlabelled songs must still match only UnrankedFilter.